In the weapon patches, two local variables have misleading names. The flag returned alongside the ammo target is called "on ground", and the shotgun's capacity is called "current". Readers misjudge both the reload conditions and the ammo-box logic. The names should say what the values mean.

In the ammo-target block, FindAmmoTarget hands back an out flag that I store in onGround and then pass to IsLoadableBox. The name claims the pickup is lying on the floor. What the flag probably tells IsLoadableBox is whether the pickup can be collected at all, so I'll call it collectable. In the reload path, current holds owner.Config.MagazineSize, falling back to 2 when Config is null. It is then compared against shellsLoaded, and a reader easily takes it for the current shell count. I'll rename it magazineSize.

Both are local renames. Behaviour stays the same: the fallback of 2, the isReloading check and the StartReloadGun call through Traverse are all left alone. I still need to check that the parameter names in FindAmmoTarget and IsLoadableBox match the new wording, so the signatures and call sites read the same. No new test is needed beyond confirming that reload and box detection behave as before.